The image type sniffing helper in the patching code names its byte-array parameter with the single letter `d`. That makes the signature checks for JPEG, PNG, GIF and WebP harder to read and review than they need to be. Give the parameter a descriptive name so the magic-byte checks read clearly. Detection results must stay exactly the same.

`DetectMime` takes a `byte[] d`. It returns "image/jpeg", "image/png", "image/gif" or "image/webp" by comparing leading bytes, each behind a length guard (3, 8, 6 and 12 bytes). Anything else falls through to "application/octet-stream". The single-letter name is the only problem. Every comparison reads as a string of `d[...]`, which makes it tedious to check that the right offsets are being tested. I'm renaming the parameter to `data`. Since it's a parameter, the rename stays inside the method. Callers pass it by position, so they shouldn't need changes, though I'll confirm none use a named argument `d:`.

I'm deliberately not touching the checks themselves. That means no shared magic-byte table, no changes to the length guards and no fixes for how loose the PNG and GIF signatures are, because this should stay a behaviour-neutral rename. The one layout detail is the WebP continuation line: it's aligned under the opening condition, so I'll re-indent it to match the longer name. If there's an existing test over sample headers for each format, plus a too-short buffer, it should still pass unchanged, and that is all this needs.